The test helper can only begin a level through the full start-up path, which always creates the StartUp object. A test cannot load a level on its own to see how it behaves without StartUp. For example, the in-game menu falls back to its own texts in that case. Tests need a way to start a fresh world on a level directly.

Right now Play.Start does all the work inline. It resets the Host, clears the static "instance" field of PELVAVIOParameters by reflection, swaps Console output into a new StringWriter, then calls Levels.Start with the query and runs one frame. Levels.Start is the page-load path, and it is what brings in StartUp, so every test world carries it. A menu test that wants the texts the menu shows on its own has no way to get a level without it.

I'll move the reset steps into a private helper so both entry points begin from the same clean state. Copying them would let the two drift apart, for example one forgetting to clear the parameters singleton or the log. The new Bare entry point registers the levels, loads the named level directly through Host.LoadLevel, and runs a frame. It takes no query, since there is no page to read one from. Start keeps its behaviour.

Tests should check two things. Under Bare("game"), the menu lists CONTINUAR, HOW TO PLAY, SONIDO ON/OFF and SALIR. The Log stays empty of output from a previous test.